When a pineapple lands on the cutting board, a fresh pineapple is supposed to reappear on the shelf and act like any other shelf pineapple. It does not. The respawned one is not recognised by the game's name checks, so the shelf pineapple effectively breaks after the first cut. Also, in one of the board's pineapple branches the thrown pineapple is destroyed without its throw event being finished, unlike the tomato path. The respawned shelf pineapple should behave exactly like the original, and every pineapple branch should end the throw cleanly.

In `board_trigger`, three pineapple branches instantiate two things from `Resources`: "Thema/pineapple_on_board" and "Thema/Pineapple_on_shelf". Both are parented under "Cook". Unity names an instantiated object after its prefab with "(Clone)" appended. The shelf copy therefore comes out as "Pineapple_on_shelf(Clone)" with a capital P. The code that identifies a shelf pineapple by name probably expects the lowercase "pineapple_on_shelf(Clone)". After the first respawn, that lookup no longer matches. I still need to look at where those comparisons live to confirm the exact string.

I can see three ways to fix this. I could rename the prefab asset to lowercase, but the existing comment insists the Resources path match the file exactly, and renaming an asset risks breaking other references. I could make every name check case-insensitive, but those checks are spread around and I would be touching code I don't own here. The smallest fix is to set `On_Shelf_Obj.name` to "pineapple_on_shelf(Clone)" right after each instantiate. It keeps the "(Clone)" suffix, so checks that include the suffix keep working. It is needed at all three spawn sites: the success-play branch, the collider-disabling branch, and the final else branch. I'll extend the existing comment so the reason for the rename is recorded.

The final else branch also destroys the thrown pineapple without calling `FinishEvent` on its `ThrowObject`. The current comment openly notes that this differs from the tomato path. That likely leaves whatever `FinishEvent` closes out hanging. I'll call it there before `Destroy`, which both matches the tomato path and reads in the natural order. The remaining branch that calls `Reposit` is untouched.

For testing, the host harness currently builds the shelf prefab with a lowercase object name. That hides the bug. It needs to change to "Pineapple_on_shelf" so it mirrors Unity's naming, with a comment explaining why. Tests should then assert that in every branch the spawned shelf object is named "pineapple_on_shelf(Clone)", parented under "Cook". They should also assert that the final else branch invokes `FinishEvent` on the thrown object before it is destroyed.